When a member redeems a recharge card, the card's face value can be added to their account balance twice. Marking the card as used (status 2) credits the balance, and the recharge payment record credits it again. The balance should rise by exactly the face value, once. Marking a card should only change its status and record which member used it. This has to hold the same way for the Access, MySQL and SQL Server backends.

Right now EditRechargeCardStatus does two things. It updates MisaZo_RechargeCard to set Status and MemberId, but only where the current status differs, using the OleDb parameters @Status, @MemberId, @CardNum, @CardPwd and @OldStatus in that order. Then, if at least one row changed and the new status is 2, it looks up GetRechargeCardFaceValue and adds that amount to MisaZo_Member.AccountBalance, with a null guard. The recharge flow probably also writes a pay record through AddPayRecord, and that record credits the balance too. The card update should not touch money at all. I'll remove the balance update and return the affected-row count from the card update directly. The status guard and the parameter order stay exactly as they are. I could instead keep the credit here and remove it from AddPayRecord. But the pay record is the ledger entry, so it is the better single owner of the credit. I'll update the summary comment to say so.

The same duplicated block is in the MySQL and SQL Server data classes, so all three get the same change. Otherwise balances would diverge depending on the database. I still need to check whether GetRechargeCardFaceValue has any other callers once this call is gone. I also need to confirm that every place that uses a card really does go through AddPayRecord, or that path would lose its credit entirely. A test should redeem a card once and check that the balance grows by exactly its face value. It should also check that calling EditRechargeCardStatus again with the same status returns 0 and leaves the balance unchanged.